Each test makes its own scratch folder directly under the system temp directory, and each one names it its own way, so leftovers from test runs end up scattered across temp. I want every test's scratch space created in one consistent, shared place, so leftovers are easy to find and clean up.

Today the bootstrap test builds its folder by joining the system temp path with "cosmic-setup-" plus a GUID. The other test classes I'm writing (Discord presence, ISO image, menu patch, save reset) need scratch folders too. If each copies this pattern, every run leaves many oddly named folders at the top of temp. A single Temp.Folder() helper solves that. It returns a fresh, already-created folder under a common "cosmic-tests" parent, named by GUID. Each test then gets isolation, and all of it lives in one place.

RunAt installs into the folder it's given, and I don't know yet whether it behaves the same with a folder that already exists and is empty. So I pass a "setup" subfolder of the helper's folder, which keeps the target path nonexistent as before. With that, the System using in this file is no longer needed. The test itself still asserts a zero exit code and checks that the app's expected files are present.